The Marquise de Cat AI profile's closure class for PlanMarchAndAttackForRemoval has no native bindings set up. Its class pointer, its constructor and its lambda method are never looked up, and neither are its fields: the captured node and the link to the outer closure. That link's type also has no managed wrapper. Constructing the closure or reading its fields from managed code therefore finds nothing to work with. Please make this closure usable from managed code, the same way the matching closures in the other AI profiles need to be usable.

Inside MarquiseDeCatAIProfile, the nested __c__DisplayClass46_1 already has a parameterless constructor. That constructor allocates through il2cpp_object_new using Il2CppClassPointerStore<MarquiseDeCatAIProfile.__c__DisplayClass46_1>.NativeClassPtr. Nothing in the class ever fills that pointer in, though. There is no static constructor, so the allocation has no class to work from. There are also no stored method or field info pointers for the members the class is meant to expose: the ctor, the lambda <PlanMarchAndAttackForRemoval>b__5 (which takes a TuberBoardNode and returns a bool), the captured "node" field, and the field that points back to the outer closure. The outer closure, <>c__DisplayClass46_0, has no managed type at all, so that back-link field has nothing to be typed as.

I plan to add a static constructor to __c__DisplayClass46_1. It resolves the nested type "<>c__DisplayClass46_1" under the parent's class pointer and runs il2cpp_runtime_class_init. Then it caches private static readonly IntPtrs for the ctor, the b__5 method (with its exact "System.Boolean" and "tuber.canis.entities.TuberBoardNode" signature strings), and the two fields. Doing this once per type is the same pattern I'm applying to UndergroundDuchyAIProfile, EyrieDynastiesAIProfile and AntiLeaderUtils. I'd rather keep all of these consistent than resolve pointers lazily at each call site. I also need a minimal __c__DisplayClass46_0 wrapper: a static constructor that sets its class pointer, plus an IntPtr constructor so the back-link field can be wrapped. It doesn't need a default constructor or any members, because managed code only receives instances of it and never creates them. The class is already declared unsafe, so the unsafe field accessors are within reach.

The edge cases are all about names. The nested type lookup has to use the literal "<>c__DisplayClass46_0" and "<>c__DisplayClass46_1" strings. The field name for the back-link is "field_Public___c__DisplayClass46_0_0", and I'm assuming that matches what the runtime reports. If it doesn't, GetIl2CppField returns zero and field access fails quietly. That name probably needs a check against the loaded metadata. The other profiles need the same pair of wrapper and static constructor, with their own indices, and UndergroundDuchyAIProfile needs a using for tuber.canis.entities.ai.

A test should load the types and assert that every cached pointer is nonzero, for both the outer and inner closures. It should then construct __c__DisplayClass46_1, set node, and read it back. It should also check that invoking b__5 through the cached method pointer doesn't throw on a valid TuberBoardNode.